The trust-case (委辦) report does not reliably list its rows in the intended order. Rows should be sorted by outlay year, newest first, then by outlay code, then by case number. Depending on the database engine and its optimizer, the export can come out in some other order. Each row's total (合計) must still equal 實現數 + 應付數 + 保留數, and the columns must stay as they are. Users compare this export line by line against their ledgers, so a stable, predictable order matters. The same ordering problem should be fixed in the sibling subsidy reports that build their queries the same way.

Today SelectData wraps the whole query in a derived table `x`. The inner query selects the case columns, computes 實現數 through Paid with the end date pushed one day forward, and carries the ORDER BY on c.tsbOutlayYear DESC, c.tsbOutlayCode and c.tsbCaseNo. The outer SELECT only adds 合計 by summing the aliases x.實現數, x.應付數 and x.保留數. The catch is that the ordering lives inside a derived table that has no LIMIT. The SQL standard doesn't promise to keep that order, and MySQL/MariaDB optimizers are free to drop it when they merge or materialize the subquery. So the wrapper that exists only to reuse an alias probably also throws away the sort.

Moving ORDER BY to the outer query doesn't work cleanly. c.tsbOutlayCode and c.tsbCaseNo aren't in the select list, so the outer level can't see them. Selecting them as extra columns would make them show up in the DataTable and in the exported sheet. The simpler fix is to flatten the query into one SELECT and write 合計 directly as the paid expression plus c.tsbPayableAmount plus c.tsbReserveAmount. I'll build the Paid fragment once into a local string and use it in both places, so the two copies can't drift apart. The cost is that the database evaluates that expression twice per row, which seems acceptable for a report. The end-date parameter is still registered once through Parameter and only its placeholder text is repeated; I should confirm that Paid itself doesn't register parameters in a way that breaks when its text appears twice.

On edge cases, NULL behaviour stays the same. If Paid yields NULL, the sum is NULL just as it was when the outer query added the aliases. The WHERE clause, the passFlag condition, Filter(search) and the ORDER BY columns themselves stay unchanged.

The two quarterly subsidy reports use the same pattern, and they also filter in the outer query on a computed alias (撥款金額 > 0, 本季 > 0). Once flattened, those filters can move to HAVING, which MySQL allows on select aliases, with ORDER BY placed last. Tests should check the exact row order and the 合計 values of this export. For the subsidy reports they should check that rows with zero payment in the quarter are excluded, and that a quarter with no payments produces the no-data message and no file.